The routine that marks all receivable and payable checks as paid also stamps a last-operation date on the product price table. That step fails because the table name contains a space and the SQL statement does not parse. The date update should succeed.

Right now the routine runs a sequence of updates against the Access connection. It sets Paid=true on CheckReceivable, then updates تاریخ_اخرین_عملیات with a @date parameter on a table whose name is two words, قیمت محصولات, and then sets Paid=true on CheckPayable. Because the table name is unbracketed, the Jet/ACE parser reads the second word as a separate token and rejects the statement. ExecuteNonQuery then throws, and the CheckPayable update after it never runs. The fix is to wrap the table name in square brackets, which is how Access quotes identifiers. Renaming the table instead would break every other query that uses it, so I'm not doing that. The column name uses underscores, so it needs no brackets.

Other places in the project probably reference this table with the same unbracketed name. They still need a look. A test should run the routine against a database that has this table and confirm two things: no exception is thrown, and every row's تاریخ_اخرین_عملیات ends up equal to the supplied date.